The stage-change panel tables use a hardcoded 6 in three places: the list capacity, the loop that reads rates from the data bytes, and the loop that copies rates for the lottery. If the number of table entries changes, one of these could be missed and parsing or selection would silently break. The count should come from one source of truth.

The class keeps a lottery list, mTable, created with capacity 6. When loading, it reads a Stage value and then exactly six Int16 rates through Utility.GetValueInt16, advancing offset each time and storing each with info.SetTable. When building the lottery, it loops six times over info.GetTable, summing into mRateTotal and counting nonzero rates. All three places must agree with how many slots DbStageChange actually holds, and a literal repeated three times is easy to get out of sync. This is most dangerous in the byte reader, where a mismatch shifts offset for every following record.

I will have all three sites use a count exposed by DbStageChange itself, since that class owns the table that SetTable and GetTable index into. DbStageChange needs that public constant, probably also used to size its internal array. A test should check that a record parses with offset advancing by two bytes per rate slot plus the Stage field, and that mRateTotal equals the sum of all slots.